If the firmware download fails partway, the updater can still pick up a leftover or partial firmware file as the source and carry on. Also, on the device-detect page the Next button is made visible and clickable even when no Pacemaker is present. The updater should use a downloaded file only after a clean download, and allow Next only when a device is detected.

DownloadComplete, the handler for the async download's completion, checks only whether firmware.pfw exists under the user's application data folder in PacemakerFirmwareUpdater. If so, it sets edFirmwareFile.Text and FirmwareSource to that path. A file can exist after a failed or cancelled download, since the client probably creates it before data arrives, or an older copy may be there. I'll require e.Error to be Nothing as well as the file existing, so a failed transfer falls through like a missing file would. Cancellation probably sets e.Cancelled instead of e.Error, so that case still needs a look. I'm not rewriting the existence check, because a clean completion with no file should still take the existing fallback path.

In the property setter, when the page is PAGE_DETECT, btnNext is shown and always enabled. I'll tie Enabled to mPacemakerPresent and leave Visible as is. A test should cover a forced download error with a stale file present, and detect-page button state with and without a device.